The calculation engine test fixtures should not depend on business-logic helper types just to get plain numeric ids. The attendance-type setup in one fixture casts every id from the IconType enum, and the employee group comes from GroupIndex. Both come from the BusinessObjects.HelperClasses namespace. Many sibling test files also carry using directives for namespaces they never use. The fixtures should compile and run on their own, with the same id values they have today. They should also read the same way as the sibling fixture that already spells these ids out as numbers.

Right now this fixture builds its list of TaAttendancePeriod entries with AttendanceTypeId set from casts such as (int)IconType.Work, (int)IconType.SickLeavePaid and (int)IconType.BreakTimeUpto15Min. It builds the employee with Groupid = (int)GroupIndex.IndivCalcMethod. Those two enums are the only reason the file imports the HelperClasses namespace. Nothing in the calculation under test cares that the id came from an enum. The engine sees an integer, and the tests match attendance types by that integer and by Code. The enum is only a roundabout way of writing a number here, and it ties the test project to a helper namespace it otherwise has no use for.

A sibling overall-test fixture already declares the same attendance types with literal ids. It has US3 at 34, US4 at 35, US5 at 36 and S1 at 66, and it is also dropping its references to TaAttendancePeriod's predefined-code constants. So the pattern across the test files is clear: the fixtures describe their data directly. I'll do the same here and write each id out. The values follow the existing sequence. PR through DYZ run 1 to 23, WSZ is 24, US1 through US5 are 32 to 36, and S1, S2, S3, PNP and P15 are 66 to 70. Groupid becomes 0.

I could keep the enums and just keep the using directive. That leaves the coupling in place, and this file would keep looking different from its neighbours. I could also define a small local set of constants in the test. But that adds a second source of ids to keep in sync, for values that appear exactly once each. Literals beside the Code and Name fields are the most readable option, since each entry already says in words what it is.

The risky part is getting every number right. Each literal has to equal what the enum member resolves to today. Otherwise a test that keys on an id, for example expecting minutes under type 15 for UW, would quietly shift meaning. The gaps matter: nothing sits between 24 and 32, or between 36 and 66. I'm carrying those gaps over exactly and not renumbering. The same applies to GroupIndex.IndivCalcMethod. I expect it to be 0, but that still needs a check against the enum before I rely on it. A wrong group value would change which calculation method the employee gets.

Alongside this, the other test files need their dead using directives removed. Examples are CalculationResults, WorkTimeMechanisam along with the WorkPeriod alias, Charges, Context, SupportClasses, Helpers, DataLoaders, DataAccess, ModuleGpc.PR602 and Contracts. None of their code changes except the sibling fixture's predefined codes. Once those are gone, it's worth confirming that no remaining test code still reaches for a type from those namespaces.

For verification, the whole suite should compile without those namespaces and produce exactly the results it produces now. I shouldn't have to touch any expected values. If an expectation breaks, that points straight at a literal that doesn't match its former enum value. One spot check is worth doing: compare each id in this fixture with the matching Code in the sibling fixture. The two lists should agree entry for entry wherever they overlap.